When the elevated installer helper cannot be launched, only the install currently being handled is reported as failed. Every other queued computer install is silently dropped and never reports an end, so callers wait forever. Likewise, if the helper exits in the middle of an install, that install is never reported. Cancelling the last queued install can also abort the computer install while one is still running. Every install should end with a clear result.

Today the catch block for a launch failure clears m_queue on the spot. The finally block then calls HandleInstallationEnded only when there is an error, reporting m_runningUpdateKey, which may be null. The queued keys vanish without any InstallationEnded event, so anyone listening for them hangs. When the helper process simply exits, error stays null, and an install that was running at that moment is never reported either. Separately, the cancel path broadcasts ComputerInstallAbort whenever the queue becomes empty, even if an install is still running under m_runningUpdateKey.

I will move the clearing out of the catch and into the finally block, under the same lock that resets m_isProcessReady and m_processThread. There I call OnInstallationEnded(key, false, error, ...) for each queued key and then clear the queue. Doing this under that lock probably stops a concurrent QueueInstallation from slipping an entry in between the clear and the thread reset and being stranded. After that, the running key is reported as failed either on an error or when it is non-empty. Because the queue is empty after an error, HandleInstallationEnded's follow-up check should only broadcast shutdown. The cancel check also needs to require that no key is running. For the test, I construct an ElevatedInstallerProxy with no helper registered, queue two keys, and assert that both end within the timeout and neither reports success.